When the real USB/IP device answers, the reply reader can take in more bytes than belong to the current reply. If two replies arrive back to back, the extra bytes are lost or attached to the wrong request, and the forwarded stream gets out of step. Each reply must be read exactly, no more and no less.

At present the else branch starts with a single Read into writebackbuf that asks for the whole buffer length. It then loops until it has the 48-byte USBIP_RET header and, when the request direction at offset 12 of readbuf is 1 (IN), the actual_length payload taken from offset 24 of the reply. The problem is that first Read, and each Read in the loop too, since every one asks for the rest of the buffer. TCP does not preserve message boundaries, so it can return the tail of this reply together with the start of the next one. The caller then keeps those extra bytes through Take(offset), and the next reply starts in the middle. That first Read also never checks for a zero return.

I'll split the work into two exact reads. First I read exactly 48 bytes. From that header I work out the total size, which is 48 plus actual_length for IN and just 48 otherwise. Then I read exactly the rest. I use the file's readfull helper for this. I still need to confirm that it loops until the count is met, throws on end of stream the way the old loop did, and treats a count of zero as doing nothing, since OUT replies and empty IN replies have no payload. I'm not adding a buffer of left-over bytes, because reading exactly the needed length is simpler and keeps the connection in sync. A test should send two replies in one write, and also send a header split across several writes, and check that each reply comes back with the right length and content.